In the system that resolves forced superblocks, the query field that finds entities carrying the ForcedSuperblock component is named after its own type, HasComponentQuery. That reads as ambiguous and hides what it looks for. It should have a name that says what it finds, in line with the wider naming cleanup.

Right now the private readonly field is declared as `HasComponentQuery HasComponentQuery`, with the field name identical to its type. Its ComponentType is typeof(ForcedSuperblock). FindForcedBlockEntity passes it to EntityFinder.FindEntities and then reads ForcedSuperblock from each result. When reading the call site, `EntityFinder.FindEntities(HasComponentQuery)` looks like it might be referring to the type instead of a configured instance. It also gives no hint that the query is about forced superblocks. I'll rename the field to ForcedSuperblockQuery. This matches the other renames in this pass, such as faction becoming factionQuery, and names by purpose rather than by type.

This is a rename only, so behaviour stays the same: the same query object, with the same ComponentType, passed to the same finder. The field is private, so probably only uses inside this class need updating. I'll still search the class for any other references before building. No new test is needed. Any existing test of forced-superblock lookup should keep passing unchanged.